The graph view's axis labelling and its default display mode still use the old display-context names, Spectral and Channel. The rest of the application now uses Frequency, WiFi and Zigbee, so this view no longer lines up with the shared enum and fails to build. It should start in the frequency display, as other views do. It should label the x axis in MHz, WiFi channels or Zigbee channels according to the same contexts the main window sets.

Right now the view sets `_displayContext` to `DisplayContext.Spectral` by default. Its axis-drawing switch has a `Spectral` case that labels in MHz, with spacing that grows as the scale shrinks. It also has a `Channel` case that walks `_wifiChannels`. The main window now sets `DisplayContext.Frequency`, `WiFi` and `Zigbee`, and the stub view reports `Frequency`. This file has to use the same three names or it won't compile and its cases won't match what the workspace sends. I'll change the default to `Frequency`, map the MHz case to `Frequency` and the WiFi channel case to `WiFi`. I'm renaming instead of keeping aliases in the enum, because aliases would leave two names per meaning and the switch would be harder to read.

The Zigbee case works out the left edge of the first channel from `_zigbeeChannels[0].MinFreqMhz`. With the type changes elsewhere, that element probably no longer exposes `MinFreqMhz` directly, so I'll cast it to `Channel`. That cast assumes the first item really is a `Channel`, and the edge drawing still assumes the list is in ascending frequency order. Other views and presenters that switch on the old names still need a look. A test should check that a new view starts in `Frequency`, and that each of the three contexts draws its own label set.